Several identifiers in the game code are misspelled, which makes the code harder to read and search. Examples are the friendship popup effect method ("Friensship"), the automatic force-building helpers ("Forcies"), the dispatch team's list of events that have already fired ("occurd"), and a few fields elsewhere such as the battle field list, the first resident name, the map's view-list builder, the data file head table and a site URL setting. Every name should be spelled correctly throughout the project. Nothing about game behaviour, save data or on-screen text should change.

In this file, the friendship increase in the planet loop calls apdat_.AddEffectFriensship to pop a "+1" effect over the hotel. Battle setup builds forces through two overloads of MakeAutoForcies. One takes humans, a type and a line count and deals them over lanes. The other takes enemies and the ranksEdit_ grid and makes one force per occupied row. The exploration step checks and appends to team.occurdRandomEvent_ so that a random event does not fire twice in one leg. All of these names are misspelled, and so are names declared in other files: the AppData effect method, the DispatchTeam field, the battle field list, the first resident name and a few others.

The work is a pure rename and carries no logic change. Each misspelled name gets the correctly spelled one, and every declaration and use moves together. A leftover use of the old name would not compile. So the compiler does most of the checking for code. The risk is anything that reaches a name as a string, or any overload that a rename could make ambiguous.

I considered keeping the old names as deprecated forwarders, but nothing outside the project probably calls these methods. A forwarder would only keep the typo alive. For MakeAutoForcies, both overloads are renamed together and keep their parameter lists (Vector, int, int and Vector, Human[][]), so overload resolution stays the same. The soft-key handler in the other form file calls the three-argument overload twice, once with type 0 for soldiers and once with type 1 for enemies, and also calls the grid overload. Those call sites move with it.

The DispatchTeam field needs the most care, because it is written and read in the save stream. The stream writes the size and then each integer value in order, with no field name. So renaming occurdRandomEvent_ to occurredRandomEvent_ leaves the byte layout alone and keeps old saves loading. I still need to check that nothing reflects over field names or serializes by name. That is probably not the case here, but it should be confirmed. The same applies to dateFileHead_ becoming dataFileHead_. That change only touches the index into the record-store trimming loop, not the stored data. The ButtonsURL_SeltSite setting has the same concern. If anything outside the code refers to it by name, that reference would need to move as well.

For edge cases, I check that no Japanese UI string or comment depends on these names. Comments that mention the old spelling, such as the one about dateFileHead_, get updated so they match. The exploration logic around occurredRandomEvent_ is unchanged. The list is still cleared with RemoveAllElements when a new leg queues events, and it is still checked with IndexOf before an event is eligible. Other renamed members, such as MakeBBBiewList to MakeBBViewList, battleFIeldList_ and firsrResidentName_, follow the same pattern in their own files. Their declarations in the map class and the form classes must change along with their uses.

Testing is mostly a clean build with no old names left anywhere in the project, which a text search confirms. Beyond that, I want a save/load round trip for a DispatchTeam that has occurred random events. It should read back the same list of integers, and a save file made before the rename should still load. A quick battle-formation run should also produce the same forces as before on both the auto and scout soft keys.